The DateTime tag helper writes its value, min, max and default-value attributes in a form that changes with the server's current culture. Under cultures with a different time separator or a non-Gregorian calendar, the ISO-style string the client component expects comes out wrong, so dates fail to parse or show the wrong year. These attributes should always use the same machine-readable ISO format, whatever culture the request runs under.

Right now the helper formats a DateTime or DateTimeOffset model, plus the Min, Max and DefaultValue properties, with ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. That means the current thread culture is used. In .NET custom format strings the ':' is not a literal; it is replaced by the culture's time separator. The year also comes from the culture's calendar, so a culture with a Buddhist or other non-Gregorian default calendar gives a different year number. The comment already says the value attribute is meant to be invariant ISO for the client component to parse, so the code does not match what it intends.

The narrowest fix is to pass CultureInfo.InvariantCulture at each of these five call sites and keep the format string as it is. Escaping the colon by hand would still leave the calendar problem, so I prefer the provider. The DateTimeOffset branch still formats dto.DateTime, which drops the offset, and I am not changing that. I need to check that System.Globalization is in scope for this file, either through an existing using or a global using. A test should switch CurrentCulture to one with a non-Gregorian calendar, such as th-TH, and to one whose time separator is not a colon. It should then check that value, min, max and default-value all render the exact same ISO strings as they do under the invariant culture.